A gauge that is shown and then emptied in the settings dialog gets refilled with the default scale, needle and ticks on its next paint. Reopening the dialog on that empty gauge and pressing Cancel fails when the saved settings are loaded back. An emptied gauge should stay empty, and cancelling the dialog should work whatever the gauge holds.

The static paint creates the default scale, needle and ticks only while `_firstPass` is true. Today it clears `_firstPass` only inside the block that builds those defaults. When the gauge already has scales at its first paint, the block is skipped and the flag stays true. If the user later removes every scale, the next paint sees an empty gauge that still counts as "first pass" and fills it again. The fix is to clear `_firstPass` after the default check on every first paint, so it covers both the branch that fills the gauge and the one that doesn't. The doc comment on the field needs rewording to match.

The Cancel path probably restores the settings through the deserializing constructor. That constructor sets `_selectedNeedle = _scales[0].Needles[0]`, which fails when the restored Scales collection is empty. It should fall back to no selected needle when there is no scale. Whether the `Needles` indexer copes with a first scale that has no needles still needs a look.

A test should show the gauge, remove both scales in the dialog, click OK, and paint again, then assert that Scales is empty. It should then open the dialog, click Cancel, and assert that Scales is still empty.